Every time the tutorial aim helper is activated, it subscribes another anonymous handler to the left character's weapon shoot event. Repeated activation stacks duplicate handlers that all run on each shot. Activating the helper again should leave exactly one such handler on the weapon.

Today, in TutorialManager, when the aim helper activates and the left character's weapon casts to a non-null BaseWeapon, a fresh lambda is attached with +=. The lambda checks currentGameMode.IsFatalityTime and disables _trajectoryHelper. Nothing keeps a reference to it, so it can never be detached. Each repeat activation adds one more copy to OnShootEvent, and every shot runs them all. The comment above the subscription even says so.

I am keeping the handler in a private Action field, _aimHelperShootHandler. Before building and subscribing the new lambda, I unsubscribe the old one. On the first call the field is null, and removing null from an event is a no-op, so that case is fine. There is a limit: if the weapon instance changes between activations, the -= runs against the new weapon, and the old weapon probably keeps its handler. That still needs a look. A test should activate twice on the same weapon, fire once, and check that the handler runs exactly once.